The keyer module panels are hard to read and in places misleading. Events raised for recalculation pass a bare 0 whose meaning is undocumented, and the event-args property calls it a "render type" when it really identifies which module parameter an adjustment preview is for. The shadow matte routine calls its opacity input "factor", the loader uses a throwaway variable for the expansion value, and decimal defaults are written as casts from doubles. I want names and literals that say what they mean, consistently across the keyer panels, with no change in loading, defaults or matte output.

In this panel, the reset path sets blur to (decimal)0.2 and the other controls to 0 or 1. The XML loader reads Render with a default of false, then Threshold, Opacity and BlurStdDev, each with a decimal default written as a cast from a double. It then reads ErodePixels negated into a variable called v. If that is zero, it falls back to Expansion. Both request handlers raise their events with new KeyerModuleEventArgs(0). CalculateShadowMatte takes a parameter named factor, and a comment explains that factor is really the opacity, from which amplify is 1/(1 - factor), or 1001 when that would divide by zero.

None of this is wrong in behaviour, but the reader has to decode it. The 0 passed to the event args is a magic number. The args class documents it as "always 0 when raised by this panel" and exposes it as RenderType, but the value really identifies a module parameter for an adjustment preview. The fix is to pass (int)ModuleIFParameters.Null, and to rename the field, constructor argument and property to parameter and Parameter, with a doc comment that says what the value means. I keep the int type rather than switching the args to the enum type. That keeps the constructor signature, and any consumer that compares against integers keeps compiling. I also need to confirm that ModuleIFParameters.Null really has the value 0, so listeners receive exactly what they did before.

For the decimals, 0.2M, 0M and 1M state the intended decimal value directly. The cast (decimal)0.2 goes through a double conversion that happens to round back to 0.2, but the literal form removes the need to think about that. I rename v to expansion because that is what the control receives. I rename factor to opacity in CalculateShadowMatte, so the explanatory comment can drop its "factor is the opacity" preamble. The arithmetic stays the same: amplify is 2 at opacity 0.5, and exactly 1 opacity still takes the 1001 branch.

The edge cases are in the loader. Negating a missing or zero ErodePixels gives zero, which still compares equal to 0, so the Expansion fallback fires as before. A non-zero ErodePixels of 2 still loads as -2 and wins over Expansion. Zero written as 0M and as (decimal)0.0 compare equal, so the condition is unchanged.

The same cleanup has to happen in the sibling keyer panels. They also pass KeyerModuleEventArgs(0), use names like value, tmp or erodePixels for the expansion, call opacity or edge threshold "factor", and use names like draw and adjustment for the event backing delegates. Those should be renamed after the events they back. Renaming RenderType to Parameter breaks any consumer that reads the old property. I still need to search the project for RenderType uses on these args, probably in the host that handles CalculationRequested and AdjustmentCalculationRequested, and update them in the same change.

A test should pin the loader: defaults when nodes are missing (threshold 0, opacity 1, blur 0.2, expansion 0), ErodePixels 2 giving expansion -2, and ErodePixels 0 with Expansion 3 giving 3. It should check that both events deliver Parameter equal to (int)ModuleIFParameters.Null. If the matte routine can be exercised, an opacity of 0.5 should double the luminance-derived alpha, and an opacity of 1 should saturate it, exactly as before.